The connect-request test checks each CDI transport (USB, TCP/IP, FXA291) using a tag full of XML special characters, and it expects those characters to be escaped. The builder is to put the tag, IP address and port into its templates as given. The test should then only confirm that each transport's template is filled correctly and carries the right protocol id.

The connect-request builder handles each transport separately. For every CDI type it copies the matching template into a StringBuilder and replaces "$(tag)" with the tag passed through SecurityElement.Escape. The TCP/IP branch also escapes the address and the port before it inserts them. The theory ConnectRequestFillsTheTemplateOfItsTransportAndEscapesValues passes "A&\"<B" as the tag and reads it back from the parsed body, so it depends on that escaping. Once the builder inserts the raw values, that input would make the request XML invalid, and the test would test behaviour that no longer exists.

I'll rename the theory to ConnectRequestFillsTheTemplateOfItsTransport and use a plain tag, "T". It still has to confirm three things for each transport: the protocol GUID, the tag attribute in the FDT namespace, and that deviceIpAddress appears only for TCP/IP. The three InlineData rows stay as they are. After this, no test covers a tag, address or port that contains markup characters. Whether callers can ever pass such values still needs a look, and I don't want to assume they can't.